The charting layer code decides how to draw and size textures by checking a render-engine setting against 9, but that setting goes by an unclear name, `lmtgo`. Nobody reading the code can tell what it means. The checks are spread across several files, which makes the one-pixel draw-size rule and the begin/end-scene handling hard to follow or maintain. The setting should have a name that says it holds the render engine in use. Drawing behaviour must not change.

Today the layer code in this file compares `lmtgo == 9` in several places. On that path it calls `m_rd.StartDrawingFrame(false)` after setting the render target. It draws `layer.m_oldTexture` with `iBorderOffset - 1` and `iBorderOffset2 - 1` while alpha blending is off. It also sets `layer.m_bUseBeginSceneEndScene` from the same comparison. Other files use the same field for the same one-pixel reduction, for `EndScene`, and for releasing `layer.natpx`. The logic is fine. The name hides that this is a render-engine selector. I'm renaming the field to `m_iRenderEngine` and updating every comparison in place, including the `this.`-qualified ones elsewhere. I'm also tidying one nearby predicate, `ibiwy`, into `IsAtLeastOneSeriesMarkerVisible`.

I'm not adding a boolean property or a named constant for 9. Doing that would change the shape of every condition and invite behavioural slips. A plain rename keeps each `== 9` check and each `- 1` size exactly as it is. The field's declaration and any assignment sites outside these files also have to be renamed, or the build breaks. I still need to search the whole project for leftover `lmtgo` references. Several comments here still say "lmtgo is 9", so they should be updated to the new name to stay accurate. A test should pin down that with engine 9 the old-texture and layer draws stay one pixel short in each axis. It should also check that `m_bUseBeginSceneEndScene` is true, and false with any other value.